The WebView message handler parses each incoming web message into a variable named `reactEvent`. The message comes from the hosted web page through WebView2. It is a JSON web message, not a React event, so the name misleads anyone reading the login, footer link, insert code and token refresh branches. Rename it to describe what it holds. This fits a wider readability pass that replaces magic numbers and unclear names across the extension. Behaviour must not change.

The handler calls `JObject.Parse(e.WebMessageAsJson)` and stores the result in `reactEvent`. It then switches on its `operationType` and reads fields under `input`: `linkType` for footer link clicks, `code` for insert code, and `accessToken` for refresh token. The refresh token branch also interpolates the whole object into a `console.log(...)` script sent back to the WebView. Nothing on the C# side is a React event. The object is just the parsed web message, so `reactEvent` describes a page implementation detail instead of the data. I'll call it `webMessage`, which matches `WebMessageAsJson`. I'm keeping `JObject` rather than switching to `var` or a typed model, because the task is about naming, not restructuring.

The rename is local to this method, so every use must change together. That covers the null check, the switch expression, the three `input` lookups, and the string interpolation in `queryToExecute`. Missing one would fail to compile, so the compiler catches omissions. The JSON keys (`operationType`, `input`, `linkType`, `code`, `accessToken`) stay exactly as they are, because the web page sends those names. The same pass also touches other files: `S_OK` in place of 0, `HttpStatusCode.NotFound` in place of 404, an insert flag enum in place of 1, and clearer URL variable names. Those are separate edits. No new test is needed beyond checking that each operation type still dispatches and that the console log echo still carries the same JSON.